The surface-type enumeration stops at DrillFloor4, so strata surfaces beyond the twelfth and a burden planning surface cannot be identified. Models with more strata, or with a burden planning layer, cannot label those surfaces correctly. Please support strata 13 to 24 and a burden planning surface.

The enum currently ends at DrillFloor4 = 21, with DrillFloor2 and DrillFloor3 just before it at 19 and 20. Nothing names a thirteenth or later stratum, or a burden planning surface. Values already in use must keep their numbers, since they are probably stored or exchanged as integers. So I append after 21 rather than slotting the new strata next to the existing strata entries. I will add PostStrataM through PostStrataX as 22–33, which is twelve values for strata 13 to 24, then BurdenPlanningSurface as 34. A short comment will explain why the later strata come after the drill floors.

Other code probably maps strata indices to enum values, for example with index plus offset arithmetic. That mapping needs a look, because strata 13+ now live in a separate block. Any switch statements, name tables or max-value bounds that assume 21 is the last value also need updating. A test should check that strata 13 and 24 map to 22 and 33, and that all existing values are unchanged.